Full authentication can leave the app stuck or silently broken. If the connection drops during pre-authentication, the progress dialog stays open and nothing closes it. If the authentication service itself fails, the user sees no message, and the code may go on to read login results that are empty or left over from an earlier attempt. Full authentication should behave like the other authentication paths: show an error for a service failure, then close the form cleanly. A failed attempt must never be treated as a result.

Today `AuthenticateAndSetLoginInformation` catches only the no-connection case, which it hands to `Validity.HandleNoInternetConnection`, and `WebServiceSecurityNegotationException`. A `RenvirelException` from the service escapes, as the existing comment admits, so the worker thread dies without any message. The service side is also being changed to wrap any other exception in a `RenvirelException`, so catching that one type and showing "authentication_error" covers every service failure. `loginInformation` is only reassigned when the call succeeds. A failure therefore leaves the previous dictionary in place, and `TryFullAuthenticate` would read its "error" entry as if it belonged to this attempt.

To handle that, I clear `loginInformation` before the call. `TryFullAuthenticate` then treats a `Count` of 0 after hiding the form as "already reported" and closes without reading any keys. The comment points to `TryAuthenticate` as using the same pattern, so this keeps the two paths consistent instead of adding a separate success flag. The early return on `!CommonObjects.HasInternetConnection` currently neither hides nor closes the form, so the progress dialog stays open. I add `InvokeIfRequired_Close()` there as well, since the connection handler has already told the user what happened.

`Clear()` assumes `loginInformation` is never null, which I should confirm where it is initialised. Any failure in the authentication call, whether lost connection, SSL negotiation or service error, now ends with an empty dictionary and a closed form. A test should check several things. A generic service exception shows the message, closes the form and leaves `CommonObjects.IsAuthenticated` unset. A second, failing attempt after a successful one does not reuse the old result. A lost connection closes the dialog. The success path still reads "error" as before.